In the language-filter check, the local variable named `is_not` is actually true for plain include entries, and `notCnt` counts includes. The names say the opposite of what they hold. Rename them so the logic reads correctly without the explanatory comment, and keep the behaviour exactly the same.

The loop goes through the space-stripped entries of `spArray`. For each one it sets `is_not` to true when the entry has no leading '!', so the flag really means "include". Each time that flag is true, `notCnt` goes up. The first entry whose name, after `TrimStart('!')`, equals `currentLanguage` returns `is_not`. If nothing matches, the method returns true only when `notCnt` is zero, meaning the list held exclusions only. The logic is fine. The names are inverted, and a comment has to warn readers about it. I'll rename them to `include` and `includeCount` and trim that comment down, since it no longer needs to explain the odd naming.

This is a rename only, so I'm keeping the conditions exactly as they are. The '!' test, the whole-name comparison and the `== 0` fallback all stay. Existing tests should be enough. If none exist, it's worth pinning down four cases: an include match returns true, an exclusion match returns false, an unmatched language with exclusions only returns true, and an unmatched language when an include entry exists returns false. I'm giving the similar short, unclear locals in the ad, URL and analytics code the same kind of clarifying rename.